The class that wraps our Oracle transactions is called `DradaVio`. The name says nothing about what the class does. Every service that opens a transaction must write `DradaVio` and `DradaVio.TransactionBody`, and readers have to open the class to learn that it runs a delegate inside a transaction. This affects GLAS, HCM, LMS, Travel, messaging and the code unit tests.

I want the class, and the nested delegate type it exposes, to have a name that states its purpose. All callers should use that name. Transaction behaviour must stay exactly the same.

In this test file, each test case builds a `TestCaseMethod` delegate. Inside it, the delegate creates a `DocAllocationService`, news up a `DradaVio`, and declares a `DradaVio.TransactionBody` that takes an `OracleCommand`. That body reads the model from `test_input.input` and calls `DocHeaderUtilityILAS.GetDocObj` with the model's `ReferenceKey`, `RecordType` and `DocType`. The local variable is already called `transactionHandler`, so the code's intent is already written in the variable name. Only the type name is unclear. The same pattern repeats in about six test methods here. Most of them qualify the delegate type as `CodeUnitTestingService.TestCaseMethod`, and one uses the bare `TestCaseMethod`.

The problem is purely one of naming. The class lives in `FenleRex.DordaTia.Utils`, probably as a utility, and its job is to run a `TransactionBody` through `ExecuteTransaction`. Nothing in the name `DradaVio` conveys that. Elsewhere in the codebase some callers name their instance `dradaVio`, which makes the call `dradaVio.ExecuteTransaction(...)` unreadable. I am renaming the type to `TransactionHandler`, so the declaration and the nested delegate reference both read naturally.

There are cheaper options. A `using` alias per file would leave the obscure name as the real one and add noise to every file. A thin subclass or wrapper named `TransactionHandler` would duplicate the nested `TransactionBody` delegate type, or force callers to reach back into the old class for it, and two names for one thing is worse than one bad name. I prefer a straight rename of the class and every reference, done in one sweep so nothing is left compiling against both names.

Several things beyond this file have to change with it:
- The class definition itself.
- Every `new DradaVio()` and every `DradaVio.TransactionBody` declaration in the GLAS, GTAS, HCM, LMS, ClaimEntity, MyPerformancePlan and Travel services and in the CalvoVio messaging code.
- The `using static FenleRex.DordaTia.Utils.DradaVio;` import in the Travel service.
- Places where the local variable is itself called `dradaVio`. Those deserve renaming to `transactionHandler` along with their `ExecuteTransaction` calls, so the old name does not linger.
- Any reflection, logging or configuration that refers to the class by its string name. I still need to search for those, since the compiler won't catch them.

On edge cases: some callers pass a fully qualified `Oracle.ManagedDataAccess.Client.OracleCommand` to the delegate, and some use lambdas instead of anonymous delegates. Neither is affected, because only the type name changes, not the delegate signature. In the CalvoVio messaging code, the handler is created only when the incoming command is null; otherwise the caller's transaction is joined. That branching must stay intact. Delegate bodies, including the `GetDocObj` calls in this file, stay untouched.

For verification, the main check is that the solution builds with no remaining `DradaVio` identifiers. A leftover reference would fail compilation, so the compiler does most of the work. Beyond that, the code unit tests in this file should run exactly as before and pin down that behaviour is unchanged. Each one executes its `TransactionBody` through the renamed handler and loads a document header, so a passing run shows the transaction wrapper still opens, hands over the command and completes as it did.